Several NetTcpBinding setups in the LWPlatform client configure MaxBufferPoolSize and MaxReceivedMessageSize with the raw literal 2147483647. The authentication, session and license channels each repeat it. A reader has to recognise the number to know it means "the largest int". The code should state that intent directly. Channel behaviour must stay exactly the same.

Each OpenChannel method for ILWAuthentication, ILWSession and ILWLicense builds a NetTcpBinding. Each sets MaxBufferPoolSize and MaxReceivedMessageSize to 2147483647, sets twenty-minute send and receive timeouts, and sets SecurityMode.None. The literal is int.MaxValue, but nothing in the code says so. Checking that it hasn't been mistyped means counting digits. Another LWPlatform class already has to explain its own copy of the same literal in a comment, "Starts at int.MaxValue (2147483647)", and I'm replacing that one with int.MaxValue too.

I'm using int.MaxValue rather than a new shared constant for the binding limit. int.MaxValue is self-describing and identical at every use site. A named constant would add a symbol without adding meaning. I'm also not moving the three duplicated binding setups into a helper. That would be a bigger restructuring than this cleanup needs. MaxBufferPoolSize is a long and MaxReceivedMessageSize is also a long, so int.MaxValue widens implicitly to the same value the literal produced. The timeouts and security mode stay as they are. Nothing observable should change, so no new test is needed beyond confirming that the channels still open and carry large messages as before. It's probably worth searching the rest of the project for other copies of the literal, so the style stays consistent.